Listing a file's permissions returns no usable permission entries, so sharing and owner logic works with empty data. Separately, file listings treat trashed items differently depending on which result page they arrive on. Both should return complete, consistent results.

GetPermissions asks for the field mask "id,type,role" on the permissions list endpoint. The list response wraps its entries in a permissions collection, so a top-level mask probably never selects that collection. The request then returns no permission data, or is rejected. The mask has to reach into the collection, as in permissions(id,type,role). A test should check that a mocked response with several permissions yields matching UserPermission entries.

In the paging loop, follow-up pages run through Where(f => !f.Trashed), while the existing comment says first-page entries are kept whatever their trashed flag. A trashed file therefore shows up or vanishes depending on which page it lands on. I keep every page unfiltered and leave trashed filtering to the query, so results do not depend on page boundaries. The later step that drops null entries stays as it is. Callers that relied on this hidden filtering still need a look to confirm their queries exclude trashed files when that matters. A test with a trashed entry on the second page should show it is returned.